The editor reaches shared definitions through a static import of Editor.Base. Those shared types, including the desc field enum, now live in a common Base namespace that all parts of the solution use. The editor's sort and list code should resolve them from that namespace and keep sorting by the same columns.

This file imports Editor.Base statically, so it sees desc and its siblings as members of a class inside the editor. The column sort handler parses column.SortMemberPath against Editor.Base.desc to get sortidx. If the parse fails, sortidx stays -1 and is passed to prepareSort unchanged. Now desc is a top-level enum in a shared Base namespace, which the other parts also switch to. So the static import and the fully qualified Editor.Base.desc no longer point at the right thing. I am replacing the static using with a plain using of Base and qualifying the parse as Base.desc.

The editor's sort column names, such as ocena, file, folder, rating and fileType, are aliases in the shared enum. So Enum.Parse should still find them. Unknown names should still leave sortidx at -1.

Since this is a namespace using, any bare member names this file took from the old static class, such as sGenres, probably need a look. Another editor file already calls Base.TitleGenres.

A test should check that each sortable column's SortMemberPath still parses to the expected desc value.